Searching device info for a model name that contains an apostrophe, such as "It's no model", is not covered by any test, so such a search could break or behave differently without anyone noticing. It should act like any other search, and the shared workspace should still end up searched for the device's model.

The test builds a separate AppDomain, creates a Search instance inside it, and calls ListedAfterSearches with the workspace and a series of values. Today it searches "No such model" and then the real model, and expects counts of 0 and 1. The trailing model search matters because it leaves the shared workspace searched for the device's model for the tests that run after it. Nothing checks a value containing a quote, which is probably where an escaping or filter-building mistake would show up.

Rather than write a separate test, I am extending the same sequence with "It's no model" followed by the model again, and expecting 0, 1, 0, 1. That keeps the AppDomain setup in one place, and the workspace still ends on the model search. The apostrophe value should list nothing, with no exception, and the model search after it should list one again. I still need to check whether ListedAfterSearches takes a params array. If it does, the longer call needs no other change.